The FenvaDex platform server only knows how to build player, high score and game settings documents. The market's answers (products, special offers, purchases, currencies, bank, inventory and its catalogue) come back as document types it cannot turn into objects. The FenvaDex should recognise all of the market's document types so the shop, bank and inventory features can read their answers.

Right now the FenvaDex constructor registers three types with ServerObjectFactory: Player as "player", HighScoreObject as "highscore" and GameSettings as "game". The new market code depends on typed objects coming back from the factory. InventoryServer pulls InventoryItem hits and InventoryGroup, InventoryCategory and ItemRarity helpers, BankServer deals in Currency, and the economy answers carry Bank and Inventory. Any type name the factory does not know probably yields no object, which would leave the catalogue empty and give null hits.

I keep to the existing pattern and add RegisterType calls in the same constructor, one per market document: product, special_offer, purchase, currency, bank, inventory, inventory_item, inventory_category, inventory_group and item_rarity. The strings have to match the type names the server sends, so those spellings still need checking against the API. I also update the class summary to mention the market's documents. A test should build each registered name through the factory and check it returns the expected C# type, for example that an inventory_item hit comes back as an InventoryItem.